Assigning a font to the Outlook ActiveX wrapper controls does not reach the hosted control. Once the control is live, reading Font gives back the control's own font, not the one just set. Setting Font should change what the control shows, and reading it back should match.

The Font override in this AxHost wrapper has only a getter. When ocx is non-null and PropsValid() returns true, it returns GetFontFromIFont(ocx.Font). Otherwise it falls back to base.Font. Assigning Font therefore only changes base.Font, because no setter is overridden. The ActiveX control never receives the font, and a later read while the control is live returns the control's font instead. I'll add a setter in the same shape as the neighbouring properties such as Enabled. It stores the value on base.Font, then, if ocx is non-null, converts it with GetIFontFromFont and assigns it as a stdole.StdFont.

The edge case is a font set before the control is attached, when ocx is null. Base keeps the value, and I assume that whatever runs at attach time pushes it through later, but I still need to confirm that. The other Outlook wrapper classes have the same getter-only Font, so they all need the same setter. A test should set Font on a live control and check that the getter returns an equivalent font. It should also set Font before attach and check the value is kept.